When a user ticks one of the report images as the cover image, that image should appear on the report's title page alongside the logos. No test pins this down today, so a regression would go unnoticed. We want a check that ticking the cover option for an image puts exactly one more image on the first page. Report tests should also not leave received images or other report data behind, because that data would leak into the tests that run after them.

The helper escribeYLee writes the report through the private _EscribePDF to one fixed temp file. It then reads the content of every page, from 1 to NumberOfPages, and joins them into one string. That works for tests that only ask whether some text appears somewhere in the report. It cannot tell what is on the title page alone. I plan to give the helper an optional page count that defaults to 0, meaning all pages, so existing callers keep their behaviour and a new test can ask for page 1 only. Passing a count larger than the report's page count would fail, but I only ever pass 1.

To count images I will match the "Do" operator, with whitespace on both sides, in the first page's content. The title page already carries logos, so an absolute number would be fragile. Instead I take the count before and after and expect exactly one more. The test feeds datosReporte a small blank Bitmap, makes the form visible and calls inicializar with the current project. It then sets jNumeroDeImagen to 1 and ticks jCheckPrincipal. Checking that datosReporte.numeroDeImagenPrincipal becomes 1 ties the checkbox to the data before I look at the PDF. The Finally block closes the form and calls datosReporte.reset() so the image does not reach other tests.

The existing test that sets a project name and switches speaker 1 on also leaves report data behind. Its Finally block gets the same datosReporte.reset(), so test order cannot change results.